The code that places the onscreen-code window in a screen corner computes the window's target position from two transformed points. One of them holds the screen's width and height converted out of device pixels, yet its name says it is a bottom-right corner point. Anyone reading the corner arithmetic is misled into thinking a corner coordinate is added to the top-left, which looks like double counting. The variable should say what it holds, a transformed screen size. Window placement must not change in any corner or at any DPI scaling.

Right now the placement routine builds a temporary HwndSource positioned just inside the target screen. It uses its CompositionTarget.TransformFromDevice to convert two device-pixel points into device-independent units, then disposes it. The first point is the screen's top-left, from screenRect.X and screenRect.Y. The second is built from screenRect.Width and screenRect.Height, so it is a size and not a position. It is stored in bottomRightPixelsTransformedTopLeft. The TopRight, BottomRight and BottomLeft cases then add that value's X or Y to the transformed top-left and subtract this.Width or this.Height. The arithmetic is correct for a size. The name makes it read like "top-left plus bottom-right", which looks like a bug and invites someone to "fix" it wrongly.

The cause is purely naming. I'll rename the variable to screenSizeTransformed at its declaration, its assignment and every corner case, and leave the expressions and the switch structure as they are. I considered splitting it into separate transformed width and height values, or transforming a real bottom-right point and subtracting. That would change how the numbers are produced, and it goes beyond what is needed to make the intent readable. Whether transforming a size as a point is exact depends on TransformFromDevice being a pure scale, which it probably is for DPI conversion. That assumption is worth a look separately, but it isn't part of this rename.

The connection-info window has the same routine, with the same misleading variable. The only differences are that it switches on WinDTReceiverConnectionInfoPosition, that it subtracts this.GridAll.Width and this.GridAll.Height, and that its default branch folds Unknown into BottomLeft. I'll apply the identical rename there so the two stay consistent and a reader comparing them isn't confused. Nothing outside these two methods should reference the local variable, so no other code needs to change.

Since behaviour must stay identical, a test should pin down targetLeft and targetTop for each corner position of both windows. It should cover a screen with a non-zero origin, such as a secondary monitor, and run at 100% and a higher DPI scale. The values must match what the routines produce today, and the Center/Unknown handling of the onscreen-code window must not shift.